Changing PID priorities on the PID priority settings page has no lasting effect. A new priority can be picked, but it is never written back to the monitor or saved, so leaving the page discards it and it is gone after a restart. "Set defaults" only makes the monitor reload its list and does not reset the stored monitoring data. Edited priorities should be kept when the user leaves the page and saved so they survive restarts. If saving fails, the user should see an error, but it must not stop them from leaving. The list should only offer general, non-specialty PIDs.

Right now `PIDPriorityModel.Priority` reads `pid.Priority` live. Its setter only raises `ChangesMade` when the value differs and does not store the value. The view model has a plain `WereChangesMade` auto-property that nothing ties to the models. Its public `OnUnsubscribed` only calls `pidMonitor.UpdateMonitoredPIDs()` when that flag or `wereDefaultsApplied` is set. So a user's choice is never written anywhere. At most the monitor reloads the same list it already had. That is why edits disappear.

The monitor keeps priorities in `FastOrSlowPIDs`, keyed by a PID's partial request bytes, and it can save them. I will make the model hold the picked value in a nullable field. It returns that value when set and otherwise falls back to `FastOrSlowPIDs.GetPriorityForPID`. It compares against the stored priority to flag a change, and it exposes `PartialPidBytes` so the owner can write it back. I considered writing to `pid.Priority` directly in the setter, but that applies the change immediately and still never persists it. Batching the write on leave gives one save, and one place to report a failure.

In the view model, `WereChangesMade` becomes derived from the models. It is true if any `PIDPriorityModel.ChangesMade` is set, or if the backing field is set. Keeping a separate flag in sync by hand is what broke before. `LoadData` already captures `WereChangesMade` before `pidPriorities.Clear()`. This still matters: once the models are cleared, their flags vanish, and the backing field has to carry the state through. On leave, if changes were made, I call `UpdatePriorityForPID` for every listed model and then `Save()`. If `Save()` returns false, I fire `errorService.ShowError` with a `SaveFailedException` under a new Settings error category and a new "could not be saved" string. I discard the task so leaving is not blocked. If only defaults were applied, the monitor just reloads via `UpdateMonitoredPIDs`.

Leaving the page needs to actually reach this code. I will turn `OnUnsubscribed` into an override of the base one and implement `ILifecycleResponder`, so `OnPageDisappearingAsync` calls it. The other lifecycle hooks complete immediately. `SetDefaults` should reset the stored data with `DataInitialization.Initialize` in the application data directory, and `LoadData` should read from `DataInitialization.GetMonitoredPIDs()`. The filter changes from "numeric and not a `UserPID`" to "has the `KeyType.General` flag and is not `IsSpecialty`". Without `UserPID`, the `OBD2.Parameters` using is no longer needed.

Something also has to load the saved priorities at startup. Otherwise a save would be written but never read back. The startup initialisation will call `FastOrSlowPIDs.Load` with the priorities file in the application data directory. The error service interface needs the category enum, and the resources need the new message.

Tests should pin down four cases. First, editing one priority and leaving the page writes every listed model's bytes and priority and calls `Save` once. Second, a failing `Save` shows the settings error and the page still leaves. Third, applying defaults without edits reloads the monitor and does not save. Fourth, leaving without any change does neither. A further test should confirm an edit made before "Set defaults" still counts as a change after the list reloads, and that the filter excludes specialty and non-general PIDs.